The drawing form's code is hard to read and raises compiler warnings. Many handlers copy a value into a throwaway local, such as a colour, a size or the resolution, only to use it once. One loop assigns its own counter to itself. Some int indices are needlessly cast to int. A swap routine declares a colour it never uses. The quit handler allocates a bitmap it never needs. I want these handlers simplified so the form is easier to maintain and builds cleanly. Drawing, loading, importing, zooming, the info labels and unsaved-change detection must behave exactly as they do now.

The form repeats the same pattern throughout. It reads a value into a local with a name like pex, pex2, pex5, CurPixel or white, then passes that local to exactly one assignment or call. The pattern shows up in the point, line and rectangle tools in the mouse handler, in the colour dialog callback, in DrawField, in the raster toggle and in the field initialisation loops. Resizing code does something similar: it stores Globals.Reso in a local called Width, which shadows the form's own Width property three lines below where this.Width is set. It then builds a Size named x, which reads like a coordinate. None of this changes behaviour, but it buries the intent and makes the form tedious to read.

Some spots are worse than noise. In the rectangle tool, `for (Pos = Pos; ...)` assigns the counter to itself, which the compiler flags. The loop is only meant to continue from the Pos computed above it, so an empty initialiser says that directly. The loops over j and k cast int to int for no reason. SwapColor declares `Color Switch = new Color()` but swaps through ColorL and ColorR. Before I drop Switch, I need to confirm that no later line in SwapColor uses it.

Quit needs more care. It creates `new Bitmap(Reso, Reso)` up front, and the comparison loop then reads from Test. The saved image is probably loaded into Test before that loop. If so, the initial allocation is thrown away and never disposed, so I want a plain declaration. The risk is C#'s definite assignment rule: if any path reaches Test.GetPixel without an assignment, the build will fail. I will check every branch of Quit before removing the initialiser, and the local Reso goes away with it. I am deliberately leaving the structure of the unsaved-change comparison alone. The only change there is to inline the pixel read into the ToArgb comparison.

The main alternative the code suggests is to keep one local, for example `var c = ToolColorBox.BackColor`, and reuse it in the loops. I prefer reading ToolColorBox.BackColor directly at each assignment. These handlers run on the UI thread, so the value cannot change mid-loop, and each line becomes self-explanatory. For the brush in the pixel preview, I will pass the colour to the SolidBrush constructor instead of creating it as Aqua and then overwriting it. In UpdateLanguage I will assign the ResourceManager straight to RM and read every string through RM, so the first menu entry no longer goes through a separate resman local.

I also want to remove the redundant parentheses in the InfoLabel1 text. String concatenation is left-associative, so `"Bildgrösse: " + Globals.Reso + "x" + Globals.Reso` still yields text like "Bildgrösse: 22x22" and never adds the numbers. That line is repeated in the new-image, startup, open and load paths, and all copies should match. Nothing outside this form should need to change, because no signatures or fields move.

Since the intent is no behavioural change, a test should pin down observable results rather than structure. After a new image, every Field cell should be white, the primary colour black, the secondary colour white, and the label should read "Bildgrösse: " followed by the resolution, "x" and the resolution again. Opening or importing an image should copy each pixel into Field at the one-based offset. The rectangle tool should still draw all four edges when started from either corner. SwapColor should still exchange the two colour boxes. Quit should still report unsaved changes when a single pixel differs from the saved file.